The enemy script's patrol loop is controlled by a boolean whose name says nothing about its role. Anyone reading it has to trace Sleep, the wake-up path and the Patrol loop to learn that it means "the enemy is awake and should keep patrolling." I want the flag and the comments that mention it to state that meaning directly, with no change in behaviour.

Right now `cory` starts true. `Patrol` loops while it is true, `Sleep` sets it false so the loop ends at its next check, and the wake-up method sets it true again before starting `Patrol`. The flag works. The only problem is the name, which is unclear and tells a reader nothing. I'll rename it to `awake`, because the only methods that change it are `Sleep` and the wake-up path. I won't fold it into the existing `isPatrol` field, because that field has its own role and merging the two could change behaviour. The XML summary on `Patrol` and the comment in `Sleep` both refer to the flag by name, so they need to change with it.

This should be a pure rename. The field is private and has no serialization attribute on its line, so it probably doesn't touch scene data, but I'll still search the project for any other use of the old name. A test only needs to confirm that nothing changes: `Sleep` still stops the patrol loop and disables the collider, and waking still triggers "Move", starts `Patrol` and re-enables the collider.